Three spots that reset an `OMSEInstitutionService` call `setUp` with a null cast to `OMSWorldServiceProfile`. `setUp`'s parameter is being reworked elsewhere, so the cast ties callers to the old type. These resets should keep compiling and keep clearing the service's setup as before.

In three places this class checks whether a service is an `OMSEInstitutionService` and, if so, calls `setUp` with a null cast to `OMSWorldServiceProfile`. Two of these run when an operation's boolean result is false (`result2` in one method, `result` in another). The third runs inside a nested block after a type check on `service`. The cast probably exists only to pick one `setUp` overload. Because `setUp` is changing in other files, the cast either stops compiling or binds to a signature that no longer makes sense.

I could cast to whatever the new parameter type is, but that would just couple these callers to the next type. Passing a plain null states the intent, "clear the profile", and nothing more. The risk is ambiguity: if `setUp` still has more than one overload taking a reference type, a bare null will not compile. I need to check the final set of `setUp` overloads. A test should confirm that a failed operation still leaves the institution service set up with no profile.